The formula tokenizer fails on certain truncated inputs instead of reporting a normal parse result. A defined-name formula ending in a backslash, or a column reference ending in ':', makes it read past the end of the text. Such malformed formulas should be handled cleanly.

In the name-scanning loop, a name keeps going while IsNameChar holds or, in a defined name, while the preceding character is a backslash. If the formula ends right after a backslash, Current() yields EndOfInput, yet `_formula[_position - 1] == '\\'` stays true. The loop calls Next() again, so it probably indexes past the string or never ends. Checking `c != EndOfInput` before the backslash test stops the loop at the end. The ':' check in column references reads `_formula[_position + 1]` directly. That throws when ':' is the last character. Peek(1) probably returns EndOfInput past the end, so I use it and keep the rejection of a following space.

The other tokenizer has the same two patterns, using IsLocalized and TokenKind.Error, and gets the same guards. Tests should cover a defined name ending in a backslash, and a column reference ending in ':'. Both should give a normal error or result, with no exception or hang. Existing cases should still behave as before: an escaped character in the middle of a name, and a space on either side of ':'.